When an import package replaces an existing template with a file that has the same name as another template already in the database, the replaced template ends up recorded under the other template's file name. The import should keep the numbered copy, for example "Column(1).contemp", as the replaced template's file. The other template's file and record must stay untouched.

In the import's replace path, the existing files are moved to the recycle bin before the package manifest is even deserialized, so a bad manifest still loses them. When the package's file name clashes, the code writes a numbered manifest and numbered copies. The comment there admits that UpdateTemplate re-reads the package manifest, so the stored record keeps the package's un-numbered name and points at the other template's file. I'll track the manifest actually written in `updateManifestFile` and give that to the update, rather than renaming the copies afterwards. I'll also move the recycling after the manifest checks.

Thumbnails can be empty. Path.Combine(dbDir, "") yields dbDir itself, so recycling must be skipped when `Thumbnail` is empty, both here and in the delete path. Opening the package read-only also seems right. The test creates beam and column, then imports a package that replaces beam with "Column.contemp". It asserts beam's FileName is "Column(1).contemp" with the new content, and that "Column.contemp" still holds the column's text.